Several gameplay mechanics misbehave, and the play tests either don't cover them or encode the wrong behaviour. When the tongue rolls in, caught food that sits off to the side never moves toward the tongue's centre. Food spawned into the bowl zone flies at a speed that depends on its spawn distance. The bowl's rim bounce changes a food's speed. XP that lands exactly on a rank threshold does not rank up. The cycle of end levels starts at its second entry. These should all behave as intended, and the play tests should pin that behaviour down.

Each of these is a small arithmetic slip, and the existing tests were written around the slips. In the tongue, SnapUpdate nudges a caught eatable whose distX exceeds catchVisualWidth toward the centre. RollInUpdate then computes dir as -Mathf.Sign(distX), so during roll-in the two nudges cancel and the food keeps its offset. The fix is to use the same sign in both places. My test releases the touch in the level 2 scenario, waits 0.05s, takes the zone's food that is caught but not yet eaten, and checks that each item's x lies within ±0.2 of the tongue. The 0.2 matches catchVisualWidth. I capture the zone's eatables into a list before touching, because eaten items probably leave the zone's collection. The later wait shrinks from 2.2s to 2.15s so the total time stays the same.

Eatable.SetupSpawned multiplies the unnormalized vector toward the parent by eatableInitSpeed, so food spawned far away flies faster. Normalizing that vector makes the speed equal eatableInitSpeed. InsideCircleBouncer has the same mistake: it reflects with delta unnormalized, so the result is a true mirror only at unit distance. Using delta.normalized in both the dot product and the scale gives a proper reflection that keeps the speed. The new second-level test checks every bowl eatable's velocity magnitude against eatableInitSpeed. It then puts one food 1.6 to the right of the bouncer, moving outward at 2, steps one frame, and expects its x velocity to be -2.

The same test also covers the ring zone. A ring rail's first and last elements should count as neighbours. If I destroy indices 3 through 8, GetSubGroupOf on index 0 should return 0, 1, 2, 9, 10 and 11. I still need to look at the rail code to see how GetSubGroupOf walks neighbours and where the wrap-around belongs.

The rank loop in AppController uses `newXp > xpToNext`, so XP equal to a threshold does not rank up. The old test added a spare 20 XP, which hid this. I'll switch to `>=` and fix the comment. The test then grants exactly ranks[0] plus ranks[1] and expects rank 2 with 0 XP left. At the last rank the XP should still accumulate, so that part of the assertion becomes ranks[2].xpToNext * 3.

In CoreDef.GetLevel, the first index past totalLevelCount produces (index - total) % count = 1, so the cycle skips levelsEnd[0]. I'll subtract one more before the modulo and correct the worked example in the comment. The old assertion compared the results as sets, so the rotation went unnoticed. I'll compare the sequence in order instead, since the order is exactly what broke.

Two smaller items follow. Tongue.Setup calls Destroy on the TongueObject component, which leaves the weapon's GameObject behind. It should destroy tongueObj.gameObject, and a meta test should check that Fork(Clone) is gone after re-setup. In the continue scenario, after the second death I'd like the game-over screen's Completion text to read a percentage from 1 to 99, so a partial run never shows 0% or 100%. I should check how that value is computed before relying on it. The shop test's currency pop may also need updating if coins now pop one at a time.